Three game tests are too loose, so they can pass while the shooting behaviour is wrong. The bullet-mark test only checks that the visible mark lies somewhere inside a building's bounds. It should also require the mark to sit on the line of fire, at the point where that line meets a building. The zombie-hit test never checks that blood appears near the wounded zombie's body. The shot-counting test in the zoom test fires wherever the gun happens to point, so a zombie in the line of fire can interfere with it.

Today the bullet-mark test, G12b1_AShotIntoABuildingWallLeavesABulletMark, fires once and finds the single mark whose sceneObject is "Rendered". It then asserts only that the wall bounding box does not report Disjoint for the mark's body Position. A mark placed anywhere on or inside that box would pass, even one nowhere near where the bullet went. I want the test to check that the mark really lies on the line of fire. The gun's bullet carries a ray, so I read it through Of(Of(Gun, "bullet"), "ray"). I project the hit point onto that ray and require the distance from the projected point to be between 0 and 0.01. Because the assertion is now about the line of fire rather than the wall box, I rename the test to match.

In the zombie test, after the first non-lethal ShootAt (health at 50, not dead), I also want to show that blood appears at the wound. I read the Position from the PositionData of the bloodParticleSystemTemplate emitter. I require it to lie within 2 units of the zombie's position raised by 3 on Y, which is roughly body height. The tolerance is loose because the exact hit point on the body varies.

In the zoom test, the space-bar shot only checks that noOfBulletsLeftInBox drops by one. If a zombie happens to be in the line of fire, its cue could follow the gun's and get in the way of the test. Pressing Keys.Up for 30 frames first probably tilts the aim toward the sky, so that no zombie's cue follows the gun's. The ammo assertion itself stays as it is.